When a prompt uses the inline " person, " form, the scene comes back wrong: "a photo of tok person, studio, at dusk" yields only "at dusk", and "a photo of tok person, at dusk" yields an empty scene. The scene should be the whole text after " person, ", trimmed, so that no scene content is dropped.

In the inline branch of ScenePrompt, once the prompt matches the " person, " form and the "a <d> in their " continuation is ruled out, the code passes the remaining span to TryExtractSceneAfterAnchor. That helper treats its input as if an anchor still comes first and keeps only what follows the next comma-space. Here the anchor has already been consumed, so the first scene segment is thrown away. When there is only one segment, the scene comes back empty even though the method returns true.

I'll stop calling the helper in this branch and set scene to prompt[(i + inline.Length)..].Trim(), then return true. Reusing the helper with adjusted input would just bury the offset logic. With this change, trailing whitespace is trimmed, and an empty tail still returns true with an empty scene. I'll update the comment to match. Tests should check that "a photo of tok person, studio, at dusk" gives "studio, at dusk", that "a photo of tok person, at dusk" gives "at dusk", and that the "a <d> in their " form still falls through to false.